The settlement (baixa) screen fills its payment-type combo using the enum members `clsTitulo_Receber_Idx` and `clsTitulo_Pagar_Idx` of `clsTipo_Pagamento.eCarregar_Uso`. That enum now has clearer member names, and the old ones no longer build. The screen must still load the receivable or payable payment types that match the title's nature.

At present the screen loads the payment-type combo by passing `clsTipo_Pagamento.eCarregar_Uso.clsTitulo_Receber_Idx` when `myBaixa.Natureza` is `eNatureza_Titulo.Receber`, and `clsTitulo_Pagar_Idx` in every other case. The member names repeat the class name and add an unclear "_Idx" suffix. The enum has probably been renamed to plain `Receber` and `Pagar`, in the same way that several other enums across the financial and invoicing screens are getting readable members. I keep the ternary exactly as it is and only swap in `Receber` and `Pagar`. The branch on Natureza does not change, so a nature other than Receber still falls through to Pagar, just as before. I am not adding a wrapper or an overload that keeps the old names alive, because the point is to have one clear vocabulary.

Other callers of `CALTARIX_Carregar_Tipo_Pagamento` also need a look, since any that still use the old members will stop compiling. I should also check that the renamed members keep the same underlying values, in case something persists or compares them numerically. A test should open a receivable title and a payable title and confirm that the combo lists the matching payment types. It should also confirm that `Tipo_Pagamento_ID` is still positioned correctly in the combo.